In the fall-back control event class, the field holding the target position is a Vector3, yet its name carries the float prefix, the same prefix used by the real floats beside it such as speed and distance. Anyone reading or changing the class can misjudge its type from the name. The field should be named like a vector, and nothing the class does or exposes should change.

ControlEventMoveFallBack keeps several members with Hungarian-style prefixes. m_fSpeed and m_fDistance are floats and their "f" fits. m_fTargetPos is declared as a Vector3 but also has the "f", so it looks like a scalar. m_fTarget is a Transform and has the same kind of mismatch, but I am leaving it alone for now to keep this change narrow. The target-position field is written in each of the three constructors that take a targetPos argument and read in the TargetPos getter. Those four uses plus the declaration are the only places that have to change. The public property name TargetPos stays as it is, so callers outside the class are not affected.

I could rename the public property or add a second accessor, but that would spread to every caller for no gain. A private rename is the smallest fix. I will use m_vecTargetPos, since "vec" says plainly that the value is a vector. Because the field is private, I expect only this file to use it, but I still need to search the project for reflection or serialization that looks it up by its string name. There is no new behaviour to test. A successful compile, plus a check that TargetPos still returns the position passed to each constructor, is enough.